The object-type tab controls that host a row collection grid are inconsistent. Each announces itself to the host with a different active-item kind (Control, Section, RowCollectionControl, rowCollection), so the host cannot reliably recognise them as row-collection controls. Each also picks a different layout type (TabPageControl, TabContent, Edit, RowCollection, short_view), so the grid layout files are named and looked up inconsistently. All of these tabs should identify themselves uniformly as row-collection controls and store their grid layout under a single grid layout type, using the shared layout helper.

In this tab control, once loading finishes and the tab holds focus, it calls Rise_OnItemSelect with ActiveItemType.Control. When it initialises, it builds a LayoutHelper with LayoutTypeEnum.TabPageControl and uses that file name as SettingsFile. Its sibling tabs each pass a different layout type, and all but one pass a different active-item kind (one also passes Control). Several of them also reference BELLERIA.GUI.Win.Common.LayoutHelper, while the target helper lives in BELLERIA.BLL.Common. Every one of these controls wraps a row collection grid, so the ad hoc values add nothing. They are probably what keeps the host from treating the tabs as IRowCollectionControl.

Here I report ActiveItemType.IRowCollectionControl and build the helper with LayoutTypeEnum.Grid. The file still imports BELLERIA.GUI.Win.Common, so a bare LayoutHelper could bind to the wrong class or be ambiguous. Rather than fully qualify every use, I add a using alias to BELLERIA.BLL.Common.LayoutHelper, as two of the siblings do. RowEventArgument gets the same treatment, aliased to BELLERIA.GUI.GUIEvents. I drop the BELLERIA.GUI.Win.Interfaces import, which one of the siblings also drops. The same edits go into each sibling tab. Where a designer references a RowCollectionControl by namespace, that reference needs fixing too.

Moving to the Grid type probably changes the generated layout file name. Saved layouts under the old name may then no longer load, and that needs a look. The focus guard stays as it is, so a hidden tab still does not take over the active item. A test should check that a focused tab reports IRowCollectionControl after loading, and that SettingsFile matches the Grid layout file for the current type name, mode and language.